Buying or restoring the remove-ads product currently has no effect on ads: the banner stays on screen and interstitials still open. Players who pay to remove ads should stop seeing them immediately, including the case of restoring an existing purchase on iOS, and should not see ads again later while they own the product.

Today ManagerGoogle.ShowInterstitial passes straight to AdsService.ShowInterstitial with no condition. The banner helpers in the interop class call AdsService.ShowBanner with no condition either, so owning SKU_ADMOB changes nothing. I want a single source of truth, AdsEnabled, which is true when BillingManager does not report SKU_ADMOB as purchased. The interstitial call and both banner show paths then check it. I prefer checking ownership at each call over caching a flag, because a restore can happen at any moment and the billing state is already authoritative.

Checking before showing does not remove a banner that is already visible. So in the static constructor I subscribe to BillingManagerBase.OnPurchaseSucceded. For the remove-ads product only, it hides both the small and native banners and raises OnAdsEnabled(false) so that layouts can reflow. Because the subscription sits in a static constructor, it probably only exists once ManagerGoogle has been touched, so that deserves a look. The iOS restore test should show the banner at the top, restore the product, and then assert a zero banner size and no interstitial log line.